When the program starts unelevated and asks for elevation, the elevated copy loses the command-line arguments, such as a file being opened, and the original process may open its own main window too. It should ask for elevation only when needed, and end with one instance that receives the arguments.

Right now the elevation branch calls Process.Start with the "runas" verb but never sets Arguments, so the elevated copy starts with no arguments and any .ncwd file passed in is dropped. If the launch succeeds, the unelevated process keeps going. It calls FileTypeRegister.RegisterFileType itself, and if that works it also calls Staring_Func(args), so both copies can show the main form. Elevation is also requested every time, even where registration works unelevated: on Mono the registry lives in the user's files.

I will reverse the order. The process tries RegisterFileType first. If that succeeds, it skips elevation and calls Staring_Func(args) itself, followed by the existing Application.Exit. Only if registration throws does it start the elevated copy, now passing args joined with spaces, and then return. A declined prompt also throws from Process.Start, so I wrap it in its own try and return either way. A test should check both paths. When registration fails, one elevated start occurs with the arguments and no form opens locally. When registration succeeds, no elevated start occurs and the form opens in this process.